Rotating a selection a quarter turn in the workspace does not handle junctions properly. The junctions stay where they are while the selected pipes turn, so the two come apart. The turn also does not clearly pivot about the centre of what is actually selected, and the result can be pushed onto negative coordinates. It can also be pulled back against a right or bottom limit that the workspace does not really have.

What is wanted is for the rotate command to turn pipes and junctions together about the selection's own centre. The turned selection should land fully on the visible, non-negative part of the workspace, so users do not have to fix up their network after every turn.

Today the rotate routine takes RotateCenterX and RotateCenterY from MaxCornerLeft, MaxCornerRight, MaxCornerTop and MaxCornerBottom. Nothing at the start of the routine sets those four values, so the centre depends on whatever they already hold. In the junction loop, TempX and TempY are built from DeltaX and DeltaY, but those are never worked out for the junction. They are probably left over from the last pipe. Nothing is then written back to the junction either. The later correction block loops over the selected junctions but does nothing to them. The result is that junctions never rotate and never shift.

I will compute the extent freshly at the start. I fold every selected pipe's Xwksp/Ywksp vertices and every selected junction's CenterX/CenterY into min/max values, starting from Single.MaxValue and Single.MinValue. I use junction centres rather than their drawn bounds because the centre is the point I will actually rotate. I will also set MaxXWorkspace and MaxYWorkspace to Single.MaxValue, since the workspace only has a left and a top edge at 0.

To keep the turned selection off negative coordinates, I will move the pivot itself rather than lean only on the later "how far we'd have to move" pass. A quarter turn swaps width and height about the centre. The new left edge is therefore RotateCenterX minus half of (Bottom − Top), and the new top edge is RotateCenterY minus half of (Right − Left). Clamping RotateCenterX to at least half the height, and RotateCenterY to at least half the width, puts both new edges at or above 0. This works whichever way the turn goes.

For each junction I will take DeltaX/DeltaY from its own centre relative to the pivot. I then set GoJunction.Center to the pivot plus the turned offset. In the correction block, each junction's centre gets the same offset of (MaxCornerLeft − MaxCornerRight, MaxCornerTop − MaxCornerBottom). I still need to check that this matches how that block moves the pipes, and what the MaxCorner values hold by then, so that the two stay together. I also release MyComponent and MyJunction after the extent loops, because the later loops reassign them.

Edge cases come next. A selection of only junctions, or only pipes, must still give a real extent. A single junction has zero width and height, so it should pivot on itself, or be clamped to no lower than 0. With nothing selected, the extents stay at their start values and no objects are moved. Whether the caller rules that case out still needs a look. A test should rotate a pipe and junction that are joined, in both directions, and check that the junction stays on the pipe's end vertex. Rotating a tall, thin selection near the origin should end with no coordinate below 0. A selection far from the edges should come back to its original place after four turns.